The string-table helpers are harder to read than they need to be. The lookup method stores its result in a temporary variable only to return it on the next line. The word-wrap routine builds its output in a variable named `str1`, which says nothing about its purpose. The code should read clearly at a glance, and what callers get back from either method must not change.

The lookup method selects the message node with `SelectSingleNode`, copies `InnerText` into a local `value`, and returns it. That local adds nothing, so I can return `message.InnerText` directly. `Wrap` copies its input into `str1`, and that one variable plays two roles: first the source it splits into words, then the accumulator it resets to empty and rebuilds line by line. Naming it `result` makes the second role obvious. It also reads fine in the split, because at that point it still holds the original text. I considered splitting `str` directly and keeping a separate accumulator, but that would reshape the flow. Renaming in place keeps the structure and every branch exactly as it is.

This is purely a naming and tidying change. I am deliberately not touching the null case from `SelectSingleNode`, the newline emitted when the first word is already too long, or the trailing space. Each of those deserves its own fix with its own tests, not a side effect of a rename. Nothing outside the file should need updating, since no public signature changes. Tests should pin down that `Wrap` returns its input unchanged when `charsPerLine` is not positive or the string is empty. They should also confirm it still breaks lines at the same points, matching the "hello world" reasoning in the comment, before and after the rename.